The holder tests do not fully control their starting state. They tune a few stability settings up front but leave the barometric pressure, the dissolved-oxygen adjustment and the channel-1 holder coefficients at whatever the shared static state holds. Expected values can then drift with defaults or with other tests. When a test finishes, only the form is closed, so a holder's measurement loop may keep running afterwards. Each test should start from a Bluetooth holder on channel 1 with known coefficients and short stability windows, and should stop that holder's work when it ends.

Right now the `HolderTests` constructor calls `ProgramFixture.Init()` and sets static `Params` fields: quick mode on, `AtQ`/`AhQ` and `At0`/`Ah0` stability thresholds, and `At0max`. Each test then gets its form from `ProgramFixture.FormWithBluetoothHolder` with an address and scripted input, and its `finally` block only calls `form.Close()`. Nothing pins `Params.hPA`, `Params.DOAdjust` or the fields of `Params.holderSettings[0]`, yet the measured and calibrated results the tests check depend on them.

There are two causes. First, `Params` is static and shared. Values set in the constructor happen before the form exists, and building the form may well load or reset settings. I still need to check that, but it is the likely reason the constructor's values are not reliable. Second, closing the form does not obviously stop the holder's execution. A measurement or calibration that is still running could outlive its test and touch shared state while the next test runs.

I'll keep `ProgramFixture.Init()` in the constructor. All per-test setup moves into one private static helper that each test calls to get its ready form. The helper sets the stability windows and quick mode, plus `hPA = 1013`, `DOAdjust = 0.03`, and known channel-1 coefficients. Those are `ADm` 1427, `AL`/`AH` 1, `BL`/`BH`/`Bwt` 0, `Aw` 510 and `Bw` 0. They go in after the form is obtained, so form construction cannot overwrite them. Setting them from each test body instead would copy the same block four times. Setting them in the constructor is exactly the ordering problem above.

A matching close helper calls `form.holders[0].QuitExecution()` before `form.Close()`. All four `finally` blocks use it, so the holder is told to quit even when an assertion fails. I need to make sure `QuitExecution` is harmless on a holder that has already reached Quit or finished, as in `MeasurementThatNeverSettlesEndsInQuit`. I also need to make sure the helper actually builds the Bluetooth-holder form for the given address and input, not something else, and that nothing in it loops back on itself.

The four tests keep their addresses and scripted voltages, so what they assert should still hold with the pinned values. The button-started measurement should end measured and be logged. The unsettled run should end in Quit. Air calibration should take the stable 480 mV as the span. A timeout, or the out-of-range 1500 mV reading, should leave `Aw` at the 510 the helper sets. That last case now checks against a value the test itself controls.